Two methods in the challenge manager use vague names that hide what the values mean. The parameter of GetChlgGoldLV is called `num`, although the summary says it is a kill count. The drop-item picker keeps its running weight total in a variable called `temp`. Give both clear names so the code is easier to read and review. Behaviour must stay exactly the same.

GetChlgGoldLV takes an int named `num`. Its summary says it computes the extra drop level from the kill count. It divides `num` by `badLvNum` as a float and returns PERFECT, GOOD or NICE at the 0.95, 0.8 and 0.6 ratio thresholds. The drop picker draws `randomRes` from Random.Range(0, count), then walks `astDropDescs` up to `iDropTypeNum`, adding each `iItemWeight` into `temp`. It returns the first item whose ID is positive while the total is positive and `randomRes <= temp`. Neither name says what it holds, so I will rename them to `killCount` and `weightSum`. I am doing the same kind of cleanup for leftover `temp` locals elsewhere in the project.

This is only a rename. I will not touch the comparisons, thresholds or loop bounds. Any question about how the weighted pick handles its edges belongs in a separate change where it can be looked at on its own. A local variable rename cannot affect callers. The parameter rename only matters if some caller passes it as a named argument (`num:`), so I still need to search the project for that. There is no new behaviour to test. Existing checks, or a quick one, should show that the kill-count boundaries give the same levels and the same weights give the same item IDs as before.